The message box screen no longer builds against the updated framework and text library: its text alignment value has a new name, and its transition colour and sprite batch setup follow the older API. Under the new default blending, its text also probably stops fading properly during transitions. The popup should build again and fade in and out cleanly, like the other reworked screens.

Today `MessageBoxScreen` builds both its message and usage `XNText` items with `XNTextAlignment.Center`. The text library now names the centred value `Centered`, and the other screens are moving to it too (`Left`, `Centered`), so both constructor calls need the new name. The prompt text and the cancel behaviour described in the comment stay as they are.

In `Draw`, the fade colour is built as `new Color(255, 255, 255, TransitionAlpha)`. `TransitionAlpha` is probably a byte, so I cast it to int to match the integer channel arguments. The bigger problem is that `spriteBatch.Begin()` with no arguments now probably means premultiplied alpha blending. A straight white colour with reduced alpha then draws too bright and does not fade the text. I begin the batch with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`, as the new wave message screen and the reworked medal screen do. That keeps the colour code as it is instead of premultiplying every channel by hand. The thing to check is that the text fades smoothly from invisible to opaque during transitions, including at alpha 0 and 255.